The window masks in the room sometimes stop partway through their turn. When game time passes again while a morning-to-evening mask rotation is still running, the masks freeze at an in-between angle. They should always finish turning to the angle that fits the current hour type.

In WindowLightView.Start, every change of GameTime.Total calls StopTween, then ChangeLightColor and RotateMask. So a small time step during an ongoing rotation kills the mask tween. RotateMask probably starts nothing new when the hour type hasn't changed, likely because it compares against preHourType. The masks then stay wherever the cancelled tween left them. I'll call StopTween only when HourType differs from preHourType, and still call ChangeLightColor and RotateMask on every change. Putting the check in the subscription means RotateMask and StopTween keep their current behaviour. I still need to check whether StopTween also kills the colour tween, and how the colour tween behaves when it is restarted without a stop.

A test should start at 8:00 and add eight hours so the masks begin their turn. Halfway through, it adds ten minutes and runs past the end of the turn. It then checks that the right mask's z angle is 13.333 and the left mask's is 360 minus that. The comment above the subscription needs to describe the new rule.